When a city patrol ship is shot down, recycled and spawned again, killing it a second time costs the player reputation more than once. Each life of a recycled ship should cost the lose-ship reputation penalty exactly once. Otherwise repeated pooling keeps inflating the penalty.

Right now DamageComponent.Recycle nulls OnDeath, OnShieldsUp and OnShieldsDown. By design it leaves OnDamagedByPlayer and OnKilledByPlayer alone, and the doc comment says so. The trouble is that subscribers probably hook in again on each PostInit. A pooled city ship therefore collects one more OnKilledByPlayer handler every life, and the city's LoseShip reputation gets charged twice, then three times, and so on. The fix that fits the other events is to clear both player events in Recycle too and update the comment. The alternative is to make subscribers guard against double subscription, but that spreads the rule across every listener. I still need to check that nothing subscribes once and counts on surviving recycling.

The test hosts a game and takes the first city's relationship with the player. It spawns that faction's patrol twice and asserts that the same GameObject comes back, which proves it really was recycled. Each time it shoots the patrol down and asserts that the LoseShip category is -15 times the life number. Then it waits for deactivation so the pool can reuse the object.